After a user re-runs a query from the samples view by choosing "Today", applying, and then pressing "Get All", the samples grid should list every matching row. Today this requery path is not exercised, so a broken refresh could go unnoticed. It needs a regression test.

The existing test fills the grid and checks the chart values. It then selects row 1 and asserts that exactly one chart entry differs from the 1e108 sentinel. Nothing yet covers what happens when the user opens the Requery dialog and asks for data again. That flow covers the dialog's radio buttons, "Apply", and "Get All", followed by the grid being repopulated. The dialog and the grid's reload probably need work in other files so that this round trip refreshes the DataGridView held as the first child of samples.Grid.

The test should drive the dialog through the existing Click helper and the DialogTests.All and ButtonOf helpers. It selects the "Today" RadioButton by its text, clicks Apply, then clicks Get All. After that it pumps Application.DoEvents so any deferred reload finishes. Then it asserts the row count is 2. The count needs to be pinned exactly, because a stale or duplicated grid would show up as a different number.